The creature view reads the creature's `m_EffectBit` through the nested `EvviTor.Creature.EffectType` flags. The effect bits the rules side now reports follow a flat display-effect layout, and the shared `EvviTor` definitions are being reorganised to match, so these flags no longer describe what is in the field. Creatures should again appear correctly: hidden when flagged not to display, half-transparent in the boss case, and showing support, paralysis, power-up and regeneration effects for the right bits. Without this, creatures risk vanishing, fading or glowing at the wrong times.

Today `CreatureObject` tests `creature.m_EffectBit` against members of `EvviTor.Creature.EffectType`. It uses `Invisible` in two places: to decide whether to play the summon effect, and to deactivate the game object during updates. It uses `Bossfight` in two places to drop alpha to 0.5, at spawn and again in the per-frame colour update. It uses `Support` for the supported state. It uses `Paralyzed`, the OR of `Angry` and `Guard`, and `Regenerate` to drive `UpdateEffect` for the paralyze, power-up and regenerate prefabs.

The problem is that `m_EffectBit` now carries display bits, not rule-level effect types. The shared definitions are being flattened; `DuelDisplay` is moving from `EvviTor.Spell.Target` to `EvviTor.SpellTarget` in the same way. So the view should read `EvviTor.DisplayEffectBit` directly. I map the old checks onto it one by one. Hidden becomes `NoDisplay`. The boss translucency becomes `Invisible`. `Support`, `Paralyze` and `Regenerate` keep their meaning. The `Angry | Guard` pair collapses into the single `PowerUp` bit.

I prefer the single `PowerUp` bit to rebuilding the OR from whatever rule flags still exist. Deciding that several rule states share one on-screen effect belongs to whoever fills in the display bits, not to this view. Keeping it here would tie the view to rule internals again, and any new power-up-like state would need a change in two places. For the same reason I leave the alpha value, the flash logic and the activation handling exactly as they are. Only the bit each condition reads changes.

The naming is the trap here. In the new layout `Invisible` means "draw at half alpha" and `NoDisplay` means "don't show at all". The old code used `Invisible` for the second meaning. Swapping them would hide boss creatures and show half-transparent ones that should be gone. So I check every site: the spawn visibility test and the update-time deactivation both need `NoDisplay`, and both alpha sites need `Invisible`. The casts to `uint` stay, since `m_EffectBit` is compared as an unsigned mask. Other readers of `EffectType` elsewhere in the project probably need the same treatment and still need a look.

A test should set each display bit on a creature alone and check the result. `NoDisplay` should skip the summon effect and deactivate the object. `Invisible` should give alpha 0.5 both at spawn and on update. `Paralyze`, `PowerUp` and `Regenerate` should each create only their own effect object. With no bits set, the creature should be visible at full alpha with no effects. Clearing a bit should remove the matching effect again.